If a player logs out on the map while the current quest is still being saved, the quest and last station never reach their account. The save waits for pending loads, and by the time it sends, logout has cleared the online id, so the push goes out under the wrong id. Logging out should leave the account holding the current quest, the last station and that scene's timestamp. Separately, waiting for "login finished" is unreliable: a brief idle gap mid-load looks like completion. Login should finish with the avatar name and city already loaded.

SaveHigherQuestCR first calls UpdateDataInst("CurrentQuest", ...) and then loops while saveSemaphore is above zero before it calls SaveQuestInst. SaveQuestInst reads FirstVars.onlineId when it sends. Pressing the logout button on the map starts this save and then zeroes the ids. Because the coroutine yields across frames, logout can zero FirstVars.onlineId between the start of the save and the actual send. The quest then goes out under an id that no longer belongs to the player, and the account never gets it.

My fix is to read FirstVars.onlineId into a local as the coroutine starts. Around SaveQuestInst I swap that id back in and, once the call returns, restore the value that was current before the swap. I could instead make logout wait for pending saves before clearing the ids. That would touch the logout flow and make the button depend on network timing. Pinning the id in the coroutine keeps the change inside the one routine that actually straddles the logout. The swap has to be restored straight after the call, so the logged-out state is not left holding a stale id. SaveQuestInst probably captures what it needs synchronously when it builds the request, so swapping only for the call should be enough. I want to confirm that.

The second problem is LoadEverythingCR. It calls LoadTimeStamps, waits for timeStampSemaphore to drain, and then starts the data loads. In that gap both semaphores can be zero even though the load is not finished. Any caller that waits for "both semaphores zero" treats that moment as done. The tests do exactly this, and so probably do the login and quest paths. I will increment saveSemaphore at the top of LoadEverythingCR and decrement it after the last load call, so the whole load counts as one held save. SaveHigherQuestCR already waits on saveSemaphore, so it also waits through the entire load. That is what I want. Every path through the coroutine must reach the decrement. If any branch returns or breaks out early, the count stays up forever and every later save hangs. I need to check the body for that.

Holding the semaphore changes what callers observe after login. The login test currently expects level 1 and then polls until City becomes "Bonn". With the load counted as a whole, it should expect level 2 and find Globals.AvatarName "Kim" and City "Bonn" already set. The flow that moves on after login probably waits on these semaphores, and I should check that it does.

The helper tests currently call RunUntil with a 500 limit, and one of them ignores the result. They should assert on RunUntil with the default limit, so a stuck semaphore fails loudly. The train-editor save test should also wait for saveSemaphore to reach zero, not only for keys to appear, so the next test does not inherit work still in flight.

The new test sets up a logged-in profile on StationTestFinal and waits until CurrentQuest has been stored and both semaphores are zero. It then clears the timestamps, enters Frankfurt and clicks Button_Logout. It runs until the account is logged out and asserts three things: CurrentQuest is "Quest 1", LastStation is "Frankfurt", and a StationTestFinal timestamp exists. Engine.Errors must be empty. Clearing the timestamps first ensures the final timestamp assertion proves the logout push happened, not the earlier save.